Two hub-definition values are lost when a definition is saved and loaded again. A date-time assignment keeps only the date, so any time of day disappears. A legacy command's save operation drops its Actor entirely. Hubs that are reloaded therefore change silently. Both values should come back exactly as they were set, and tests should guard against either one regressing.

The assignment's Value getter and setter go through PropertyCollection's Date and DateOrDefault, so the time part of a DateTime is never stored. On top of that, PropertyCollection.DateTime itself parses and formats with DateFormat rather than DateTimeFormat. Pointing the assignment at DateTime alone would therefore still cut the time off, and text that does carry a time would fail TryParseExact. The fix has to reach both layers. DateTime, DateTimeOrDefault and the DateTime setter need to use DateTimeFormat, and the assignment needs to call them. Separately, LegacySaveOperationLoader has empty CreateFromXml and CreateXml bodies. The base loader only handles Name, which is why Actor vanishes. I'll read Actor with GetString and write it with SetValue, using the helpers from the utility namespace, and drop the comments that described the old behaviour.

A test should cover a real round trip. For the assignment, that means a MapDirective with a value of 2024-05-06 07:08 that is reloaded and compared for full equality, including the time. For the save operation, it means a LegacyHubCommand carrying a save operation with Actor "Clerk", passed through LegacyHubCommandLoader's CreateXml and then CreateFromXml. One thing I should probably check is whether any existing data was written with the date-only format under a DateTime property. The stricter format would stop that older text from parsing.